Every click on the "save default conditions" button builds a fresh context menu that is never disposed, so menus pile up for as long as the form is open. The date-range check also discards the result of parsing the start and end date strings, so it compares against a sentinel instead of relying on parse success. The menu's lifetime should follow the form's, and unparseable dates should be rejected directly.

Right now btnSaveDftCdn_Click creates a new CContextMenuStrip on every click, adds the single COMMON.HINT.SAVECDTVALUE item wired to SaveConditonValue, and shows it at Control.MousePosition. Nothing keeps a reference or disposes it, so each click leaves a native menu behind. I'll hold the menu in a field, build it only on the first click, and reuse it afterwards. That is simpler than disposing it on a Closed event, which would rebuild the menu every time and still has to time disposal against the item's click handler. Because the field now lives as long as the form, Dispose(bool) has to dispose it when disposing is true and set the field to null, next to the existing components.Dispose call. The reuse also means SaveConditonValue is subscribed exactly once.

In the date-range validation, d1 and d2 are given sentinel values, and then the code calls DateTime.TryParse and compares the output to those sentinels. TryParse writes default(DateTime) into its out argument on failure, so the sentinel comparison probably never catches a bad string. I'll check the TryParse return value first and keep the sentinel comparison alongside it, returning false if either fails. Tests should check that an empty or garbage start or end date returns false, that valid dates still get past these checks, and that clicking the button several times reuses one menu and leaves one handler.